The static costume lookup class only works if its initialisation has already run. Any caller that checks whether a costume is unlocked, unlocks or locks one, looks up a costume or skin by ID, lists costumes, or asks for related or default skins before then hits a null reference. This makes startup order fragile and breaks anything that queries costumes early, such as tests or menu screens. Every public accessor should work whenever it is first called, without the caller having to set up the database first. The sibling static databases should behave the same way.

Today the costume database keeps its data in static dictionaries and lists: costumeDictionary, unlockedCostumeDictionary, costumeSkinDictionary, costumeRelatedTable and costumeUnlockEntities. The public methods dereference them directly. IsUnlocked is an expression-bodied ContainsKey on the unlocked dictionary. GetAll, GetLocked, FindCostumeByID and the skin lookups go straight to TryGetValue or to Values. Initialize fills these collections, and a teardown path sets at least costumeRelatedTable back to null. So any call made before Initialize, or after teardown, throws, except GetAllUnlockEntities, which just returns costumeUnlockEntities. The root cause is that correctness depends on some outside caller running Initialize at the right time.

I want each public entry point to start itself on demand. I use costumeDictionary as the sentinel because it is the main table and Initialize probably fills all the maps together. That makes one guard line, "if costumeDictionary is null, Initialize", enough even in methods that only read the skin or related tables. IsUnlocked needs a block body to hold the guard. I prefer this to a static constructor. With a static constructor, re-initialising after the teardown path nulls the fields would not work, and each field would still have to be guarded by hand. GetAllUnlockEntities now triggers initialisation too, rather than quietly returning whatever costumeUnlockEntities holds. One thing I still need to check is that Initialize always sets costumeDictionary. If it can fail halfway, the guard would retry on every call.

The same pattern goes into the faction, race, weapon, weapon-skill, active-skill, lore and keyword databases. Each is keyed on its own primary dictionary, except GetMagicTypeName, which is keyed on magicTypeNames, and the keyword methods keep their existing null fallbacks after the guard. Tests should check several things. Every public costume method works on a fresh state with no explicit Initialize. IsUnlocked followed by UnlockCostume and LockCostume behaves as expected. Calls after teardown re-populate the data rather than throw. Calling Initialize explicitly first still gives the same results.